A few local variable names in this code break the Hungarian-style prefix convention the rest of it follows. A history object pulled from the path combo box is prefixed "i" as if it were an integer. In the convenience overload of bOverlappedWin, an out bool is named bMatch although it receives the bTopMost result. These misleading names should be fixed so each name reflects its type and meaning. Behaviour must stay exactly the same.

Twice, when sWatchName is null and cmPath has items, the code casts cmPath.Items[0] to clHistory and stores it in a local called iHist before reading sName and bRegex from it. Everywhere else an "i" prefix suggests an integer, while objects such as oControl take "o", so iHist misleads the reader. Separately, the one-argument bOverlappedWin declares a bool named bMatch, passes it as the out bool bTopMost argument of the three-argument overload, and then ignores it. The two-argument overload already calls that out parameter bTopMost, so bMatch hides what the value really is.

The fix is a pure rename: iHist becomes oHist in both blocks, and bMatch becomes bTopMost. I am leaving the duplicated history-fallback blocks unmerged, because folding them into a helper would change structure, and this pass is only about names. Each rename is limited to its own method scope, so it cannot collide with any other symbol. No other code refers to these locals. Nothing needs a new test. The existing build and any current checks on bOverlappedWin and the watch-name fallback should pass unchanged.